The map editing code keeps its working state for rotate, adjust, simplify, densify and path edits in fields with opaque numbered names, such as the layer under edit, a rotation pivot and a couple of snap points. Nobody reading a rotate or adjust handler can tell which point is which without tracing every write. Some parts of the control already use descriptive names for the same state, so the naming is also inconsistent. All of this edit state should have clear, consistent names across the whole control. Editing behaviour must stay exactly the same.

The rotate handler reads the layer from editState.tgis_LayerVector_0 and the pivot from editState.tgis_Point_5. It converts the pivot into the layer's CS with FromCS when IsReprojectionNeeded says so, then calls RotateAround on each selected line or polygon shape, recalculates the extent and refreshes status. The pick-rotate click writes the snapped point into tgis_Point_5 and echoes it into txtX and txtY. Adjust mode snaps against the same layer field and stores the hit in tgis_Point_6 and tgis_Point_7, and the overlay square is drawn around tgis_Point_6. The snap search in adjust mode returns early only when a candidate differs from tgis_Point_7 in both X and Y. None of these names says what the value means.

The cause is only naming. The edit state grew a set of numbered fields, and each handler relies on the reader knowing that _5 is the rotation pivot and _7 is the last hit. Other partial files of MapControl already write editState.HitPoint, TargetLayer and AnchorPoint. So the same object is reached through two vocabularies, and one value, the previous hit, is called tgis_Point_7 in one place and AnchorPoint in another. That invites someone to treat them as two separate values.

I'm renaming the fields in the edit state class itself and updating every call site. The layer becomes TargetLayer, the pivot ReferencePoint, the current snap HitPoint, and the remembered one PreviousHitPoint. That last name replaces both tgis_Point_7 and AnchorPoint, because each is assigned the same point as the current hit, right alongside it. I considered adding properties that alias the old fields, which would let call sites move gradually. But that keeps two names alive for one value, and that is exactly the confusion I'm removing. A plain rename is mechanical and the compiler checks it. In the same pass I'm also renaming the other numbered or too-specific members used elsewhere: tgis_Shape_0 becomes TargetShape, tgis_Point_0 and tgis_Point_1 become FirstPoint and SecondPoint, tgis_Point_4 becomes Points, EditTarget's tgis_Point_0 becomes StartPoint, SubcatchmentLayer becomes SecondaryLayer and LayerCS becomes CoordinateSystem.

Nothing about logic may move. The reprojection branch in rotate keeps calling FromCS with the viewer CS on the layer's CS. The adjust-mode comparison keeps its two inequalities joined by &&, so a point matching the previous hit on only one axis still falls through to the other layers. The overlay rectangle stays a 10 by 10 box offset by 5 around the screen position of the hit. The comment above the adjust check still names tgis_Point_7, so it's worth a look once the field has its new name.

What else has to change: every partial file of MapControl that touches editState, including the simplify and densify handlers, the path-edit code that builds EditTarget entries, and the layer selection code. I also need to check for anything outside MapControl that reaches into this state, which probably means mainForm helpers or the EditTarget users. If any of these is missed, the build fails rather than behaving differently, which is the main reason a rename is low risk.

A test should pin down that behaviour is identical. After picking a pivot and rotating a selection, the shapes end up where they did before, both when the layer is in the viewer's CS and when it needs reprojection. Point shapes are not rotated. In adjust mode, the snap marker is drawn at the hit location. Simplify and densify still push an undo record and recalculate the layer extent.